The file gallery's file-type names, Picture and Document, do not match the terms used elsewhere for these kinds of file. They should be called Image and File. The gallery should still show the image icon only for images, and the document icon for every other type.

The FileGalleryFileType enum currently has two members, Picture and Document. Its members are being renamed to Image and File. Once that happens, FileGalleryFileControl no longer compiles, because it checks model.FileType against FileGalleryFileType.Picture to decide whether the icon is the image path or the document icon. The fix is to compare against FileGalleryFileType.Image and to update the comment to say "Image". The branch logic stays as it is: only Image gets the image icon, and every other value falls through to the document icon. I could switch on both members explicitly, but the single equality check already covers File and any member added later.

Every other reference to Picture or Document probably needs the same update. That includes the view model, whatever code maps file extensions to a type, and any code that serializes the enum. Those places still need a look. If the enum is ever persisted by name, the stored values change too. A test should confirm that an Image file gets the image icon and a File gets the document icon.